The local variable names in the serialization model classes are misleading. ConvertToSerializationModel collects serialization models into a variable called "rulesets", although they are not rulesets. Serialize builds its output in a variable called "text". In the alien deployment class, the loop over Data uses "dataStringSM" for items that are DeploymentDataSM. Anyone reading or extending these classes has to stop and work out what each name refers to. The names should describe what the variables hold, and they should follow one convention across all the serialization model classes. Behaviour and output must stay exactly the same.

In this class, ConvertToSerializationModel takes a List<AlienDeploymentVM>. It returns null when that list is empty. Otherwise it wraps each view model in a new AlienDeploymentSM and collects them into a list named rulesets. That name is wrong: the items are serialization models, not rulesets. Serialize appends YAML-like lines to a string named text. It writes type with a hyphen, then an optional data block whose entries are serialized at a deeper offset. After that come width, length, height, civilians, the terrains list, shade and nextStage. The loop variable over Data is called dataStringSM, but its type is DeploymentDataSM. That suggests it was carried over from some string-list helper and never renamed.

The fix is purely a rename. rulesets becomes serializationModels, text becomes result, and dataStringSM becomes deploymentDataSM. I considered going further: replacing the string concatenation with a StringBuilder, or pulling the duplicated ConvertToSerializationModel bodies into a generic helper. Both would change structure across many classes and mix a behaviour risk into what should be a readability change. I keep this to names only. The null-for-empty contract stays as it is, because callers probably rely on a null return to omit the section. The comment there already documents that a null input throws on Count. The call order in Serialize stays too, since it defines the output key order.

The same pattern appears in ArmorSM, AlienMissionSM and BaseFacilitySM, and probably in the other SM classes. I apply the same renames there so the convention is consistent. Helpers like SerializeRaceWeightsList also build into a local named text, and inside loops an inner text2 variable would read badly next to result. Those need renaming with care so that no shadowing or collision appears. Each helper's inner loop variable still needs a look to make sure nothing is left half-renamed. Comments mentioning the old names should be checked too.

Since nothing observable changes, tests should pin down the existing output. For a deployment with a null Data and null Terrains, only the scalar lines should appear, with the hyphen on type. With Data and Terrains populated, the data header and entries should come right after type, and terrain items should nest under the terrains header. ConvertToSerializationModel should still return null for an empty list and one SM per view model otherwise. A golden-output comparison before and after the rename is the simplest guard.